When more than one adaptive camera event arrives while the camera is in this state, the camera action component is left disabled after the state exits. It should return to the enabled state it had before the first adaptive event. Otherwise camera actions stay off for good after repeated adaptive events.

Right now onAdaptiveEvent stores action.Enabled into _actionCompEnabled and then sets the component to disabled. On exit, OnCameraStateExit writes _actionCompEnabled back. The trouble is a second adaptive event before exit. It records the already-disabled value and overwrites the real original, so exit restores false. A related problem is that exit writes the field back even when no adaptive event happened during the state. In that case it forces the component to whatever stale value is left in the field, which is probably false by default.

I'll add a _actionCompSaved flag. The event handler captures the enabled state only when nothing has been saved yet, and it always disables the component. Exit restores only when something was saved, then clears the flag so the next state entry starts fresh. I prefer this to a nullable bool because it keeps the existing field and reads plainly. A test should cover three cases. Two adaptive events followed by exit should restore the original true. Exit with no adaptive event should leave the component unchanged. After one full cycle, a new state entry should capture the state again.